In the product-switch trade view model, the select-all handlers for sell and buy positions store the header checkbox state in a local variable named `flag`. That name gives no hint of what it means. It should name the selection state, so the intent reads clearly without changing behaviour.

AllSellSelect and AllBuySelect each read IsSellAllSelected or IsBuyAllSelected into a local called flag. They then loop over SellPositions or BuyPositions and call SetIsSelect with it on every item. The logic is correct. The problem is only readability: "flag" says nothing about what the boolean means, and a reader has to look back to see that it is the desired selection state. Renaming it to isSelect matches the SetIsSelect parameter it feeds, so the line says what it does.

I could inline the property read into the loop instead. Keeping a local, though, makes sure every item gets the same value even if the property changes while the loop runs, so I keep the local and only rename it. Nothing outside these two private methods refers to the variable, so nothing else needs to change. Behaviour is identical, and no new test is needed beyond the existing select-all checks.